When a UAV/UAS raster type has no properties, its camera page in the raster type property sheet correctly shows no camera. But closing the sheet, which closes all its pages, does not go cleanly for this page. A page that has nothing to show should still close like every other page, so the sheet can be dismissed without failing.

`UAVUASCameraViewModel` gets its `RasterTypePropertiesManager` through the page's `Data`. With a null property set, `InitializeAsync` leaves `EditCameraInfoVM` null, which is the behaviour I want to keep. The problem is probably in `Uninitialize`: it likely assumes a camera view model exists and dereferences it, or something hanging off it, without a null check. I still need to read that path to confirm what it touches. I prefer guarding the teardown over building an empty camera view model during init. An empty editor would change what the page shows, while "no properties, no camera" is correct. The teardown should just skip whatever was never created. I also need to check any event unhooking in `Uninitialize` for the same assumption.

For the test, `InitializeAsync` and `Uninitialize` are protected, and `Data` has no public setter. So I'll use a small nested subclass that sets `Page.Data` by reflection to an array holding the manager, waits on init, and exposes `Close`. The test opens the page with `new RasterTypePropertiesManager("UAV/UAS", null, "")`, asserts that `EditCameraInfoVM` is null, and then closes it. Closing without an exception is the behaviour being pinned.